Each time a client certificate arrives in a request and gets loaded, the service leaves its private key saved in the machine key store, so keys pile up on the host. Loaded keys should live only as long as the certificate object that uses them.

Both request paths decode b64cert, then build an X509Certificate2 with MachineKeySet, Exportable and PersistKeySet before calling GetRSAPrivateKey and handing the certificate on, for example to ApnsWrapper.OpenApnsClient. PersistKeySet tells the platform to keep the imported key after the certificate object goes away. Because every open or reconnect imports the certificate again, this probably adds one more key file on each request that nothing ever cleans up. I will drop only that flag in both places and keep MachineKeySet and Exportable, since the service probably runs without a loaded user profile and still needs to read the key.

Once the key is no longer persisted, it goes away when the certificate is disposed or finalized. So the certificate has to stay referenced for as long as the cached ApnsClient in OpenConnections signs with it. I still need to check that OpenApnsClient holds onto it and that nothing disposes it early. The existing tests, which open a connection, send through it and check the log, should pin down that a connection opened this way still works. Checking that the key store does not grow depends on the platform, so I will not test it directly.